The map job tests still carry leftover debugging. Test output is written for nearly every step: runner transcripts, screen dumps, the box-selected characters and accumulated game errors. This makes real failures hard to read. Some checks are also weaker than they should be. One test finds a character's sector by splitting its location's display string. The defense-battle test never checks for game errors. The grenade-then-withdraw test does not check that a lost battle leaves the character's XP unchanged. The suite should run quietly and assert these outcomes directly.

Right now the test class takes an ITestOutputHelper in its constructor and keeps it in _out. A private Trace method writes a string and then every entry of Game.Errors to it. Trace wraps many calls: FinishTurn in the fortify, bombardment, militia and medic tests; the tavern recruiting steps, which also ask for a "screen" dump they never assert on; the character screen text; the attack-battle loop with its before and after screens; and the withdraw test. The box-selection step also prints the CharacterLogic of each boxed character. All of that was scaffolding for getting these tests to pass. None of it takes part in an assertion.

I will drop the constructor, the field, the Xunit.Abstractions using and Trace, and call Run and FinishTurn directly. Where the screen dump existed only so Trace had something to print, I remove the "screen" command too. Where a test asserts on the text, as with the recruit report and the character screen, I keep the dump. That last point is the edge case to watch: stripping "screen" from a Run whose result feeds Assert.Contains would break the test, so I only remove it where the return value is thrown away. Trace also showed the error list, but the tests that used it already end with Assert.Empty(Game.Errors). Errors still surface as failures without the printing.

The sector check in the select-and-move test compares the first space-separated word of p[1].GetLocation().ToString() with "Sector02". That depends on how the location formats itself. Casting the location to HotspotInternal and comparing its name says what is meant. The cast would probably throw if the character were somewhere else, and that also counts as a failure. I should still confirm that GetLocation returns a HotspotInternal whenever the character stands on the map.

In the grenade test the item button is reached with FindObjectsOfType and then sent "OnClick" through SendMessage. I'd rather route it through the ClickOn helper the tests use for clicking a component. That keeps the interaction in the same style as the rest of the suite. Before switching I need to check that ClickOn accepts a component and actually reaches its OnClick. The test then withdraws and loses. I will record leoric.XP once the battle has started and assert it is the same afterwards, so a lost battle pins down that no experience is awarded. The fortify test, by contrast, checks xp + 1 after a successful job. The defense-battle test gets an Assert.Empty(Game.Errors) at the end like its neighbours, since nothing there currently notices an error raised while the battle starts.

Box is a static helper at the very bottom of the class, below Trace. Once Trace is gone I will move Box up next to Click and Drag, where the other input helpers live. Its body stays as it is: two corner GameObjects, a pointer drag between them, and the current selection returned.

No production code needs changing. The tests should keep asserting what they did before, and now also the hotspot identity by name, no errors in the defense battle, and unchanged XP after a withdrawal. After the change, a run should produce no output from these tests unless one fails.